When a reference's return field is preselected in the field list, the wrong item gets highlighted if a "vid" or "选择" row comes after the matching row in the reference table. Only skipped rows that come before the match should shift the selection, so the intended field is the one selected.

The loop over dTableRef.Rows skips rows whose caption is "vid" or "选择" and doesn't add them to ListField. Each skip decrements SelIndex. When a row's cFld matches att.RefProperty.RefRetField, and the ref attribute matches rl.GetValue(1), the row index i is added. That arithmetic gives the list position only if every skipped row comes before the match. Skips after the match keep decrementing, so the final index lands too early, possibly on the wrong field or on a negative value.

I'll add a matched flag that is set when the index is added. Once it is set, skipped rows no longer decrement SelIndex. I'm not switching to a separate counter of added items, because that would change more of the loop. The behaviour with no match stays as before: SelIndex stays 0 or goes negative. A test should put a skipped row after the matching row and check that the selected item is the matching caption. A second case with a skipped row before the match should still select correctly.